Del_AllAuthority deletes DA_Authority rows by pasting the given 工作机构 values straight into the SQL text. An ID containing a quote or other special character breaks or changes the statement. The rows deleted should match exactly the IDs passed in.

Right now Del_AllAuthority joins disID with Entity.Comm.ArrayToStr and splices the result into "delete from DA_Authority where 工作机构 in(...)". The values become part of the SQL text, so the database parses them as SQL instead of treating them as data. Whatever quoting ArrayToStr does or doesn't do, the result depends on the content of each ID. I'd rather not fix ArrayToStr or add escaping. Other callers may rely on it, and escaping by hand is fragile.

Instead, for each element I build one named placeholder, @工作机构0, @工作机构1 and so on, joined by commas into a StringBuilder. I create a matching SqlParameter as VarChar(550) and map null elements to an empty string. The statement and parameter array then go to base.ExecuteNonQuery. I still need to confirm that overload exists on the base class and accepts SqlParameter[]. An empty disID still produces "in()", which is invalid SQL, so callers passing empty arrays need a look. A test should delete several IDs, including one with an apostrophe, and check that only those rows are removed.